Several view models in the Invest area expose public properties that can be assigned but never read. In the goal detail view model, for example, Goal, TitleText, ValueProjection, ProjectionDate, GoalTransactions, ChartItems, PortfolioType, TimeFilterOptions, TransactionInvest, ViewAllOrdersCommand and FilterOptionSelectedCommand are all write-only. Bindings from the views and any code that reads these values cannot get them back, so screens may show nothing and commands may not fire. Every one of these properties should return the value it holds, and no property should behave differently when set.

In this view model, each property I care about has only a setter that writes straight into its backing field: Goal into _goal, TitleText into _titleText, and so on through to _filterOptionSelectedCommand. With no getter, the property cannot be read. A binding from the view probably has nothing to read, and other C# code that reads the property probably fails to compile. The fields still hold whatever was last assigned, so the data is not lost. It just cannot be reached. Sibling view models in the same namespace have the same problem, and those need the same fix.

The smallest correct fix is to add an expression-bodied getter that returns the matching backing field, next to each existing setter. I keep the setters as they are. Here they assign the field directly and do not call SetProperty, so they raise no change notification. Switching them to SetProperty would change behaviour, which is a separate decision and not part of restoring read access. The other view models follow the same rule: where a setter already goes through SetProperty, it keeps doing so, and the getter only returns the field. I want each getter to return exactly the field its setter writes, matching names one to one, so no property reads a different field by accident.

Some properties in this file I am not touching, such as PortfolioCommand and GoToViewGoalProjection. They still need a look to confirm they already have getters. A test should set each of these properties and check that reading it returns the same instance or value, including null for reference types. I would also check that the bound views now show the title, projection, transactions and chart data.